On the shop list page, pressing the go-to-page button with an empty or non-numeric page box crashes the request, because the text goes through a plain integer conversion. Such input should keep the shopper on their current page, not raise an error.

In the paging command handler, the "GoPage" case sets s_pageIndex from Convert.ToInt32(GoPageNum.Text). An empty box or stray letters make that throw a format exception, so the postback fails. Text that is a number is fine as it is: values below 1 are already lifted to 1 later by BindCategoryDataTable, and I leave that clamp where it is. The only gap is text that does not parse at all. I'll use the project's MelneNex.Common.StaticFun.ToInt32 with s_pageIndex as the fallback, so unparseable text keeps the current page. That helper's exact parsing rules probably need a glance (whitespace, overflow).

Falling back to page 1 instead would surprise a shopper who only cleared the box. The default branch still converts e.CommandName with Convert.ToInt32, but those names come from the numbered buttons rather than user typing, so I leave it. I'll update the comment to match. The test should be on page 2/2, post back GoPage with an empty GoPageNum, and assert the page still shows 2/2.